The test fixtures have two helpers that both build a named, inactive GameObject. Levels.Inactive exists only for this, and Menus already has a private Panel helper that does the same thing when given an active flag of false. Fixtures should use one helper for every hidden panel, heli, wave and subpart placeholder, so they stay consistent and only one helper has to be maintained.

Today Levels.Inactive creates a GameObject with the given name and calls SetActive(false). Menus.Panel(name, active) creates a GameObject and calls SetActive(active). With false, it does what Inactive does, though I still need to check whether Panel does anything more after setting the flag. Panel is private to Menus, which is probably why Inactive was written. I will make Panel public and delete Inactive, rather than keeping Inactive as a wrapper around Panel, so that only one entry point remains. Inactive is the narrower and more duplicated of the two, so it is the one to drop.

Every caller has to move over. In this route fixture that covers missionclearPanel, the subpart placeholders, and heliEnemy1 and heliEnemy2. It also covers the Hud panels in Levels, the wave collections in RouteTests, and enemies1 and heli in VehicleTests. Each call should pass false explicitly, because Panel's default is active. Relying on the default would silently switch these objects on and change how the level scripts behave. The existing route and vehicle tests should still pass. They confirm that these objects start inactive and keep their names, since scripts look them up by name.